The copy-wage-templates dialog offers no target stores, or misses stores that should appear, even though other stores run the same FFWIN version. It should list every other store whose FFWIN version matches the current store's, so templates can be copied between compatible stores.

The filter for the DataView over MyStore.Properties.Table excludes the current StoreID. It is supposed to keep only rows whose FFWINVersion equals this store's. The literal that closes the string comparison has a stray space before the closing quote. So the filter compares against the version with a trailing space appended, and a stored value like "x" never matches "x ". The list therefore ends up empty, or only catches rows whose stored version happens to carry that trailing space.

The fix is to drop the space so the quote closes the value right away. I am keeping the string-built RowFilter as it is and not rewriting it. The version is still concatenated straight into the expression, so a version containing a single quote would break the filter. That already needs a look as a separate issue, and I am leaving it alone here. A test should build a properties table with stores on the same and on different versions. It should check that only the other stores with an exactly matching version come back, sorted by StoreNo.